When a CalDAV server answers a create-calendar request with a failed result, the new local calendar is marked as no longer needing to be sent, so it never gets retried and stays local-only with no RemoteId. A failed result should leave the calendar pending so a later sync tries to create it again. A forbidden reply should still stop the retries, as it does now.

Today the create path starts with clearSendFlag set to true and sets it false only on a cancel, an interrupted connection or an unexpected error before the server creates the calendar. The finally block then clears NeedSendToServer when the flag is still true. When result.Succeeded is false, nothing changes the flag, so a failed result is treated the same as success: RemoteId stays unset but the folder stops being queued. The fix is to add an else branch on result.Succeeded that sets clearSendFlag to false. I'm not changing the finally block or adding a separate retry marker, because the existing flag already carries this meaning. Forbidden stays a terminal case, so it still clears the flag.

The comments need updating as well. The one on clearSendFlag and the one inside the success branch both say a failed result clears the flag. Each retry uses a fresh GUID for the collection, so retrying after a failure does not ask for the same URI again. The default-calendar handling after the result check still runs whether or not creation succeeded. A test should show that a failed result keeps NeedSendToServer true and leaves RemoteId null, that success clears the flag and sets RemoteId, and that forbidden still clears the flag.